Every command type in the dispensing engine reads the workpiece offset, records the last segment it buffered, and is started by the executor. Today each one does this under its own names: the curve command, the line pass, the arc and the vision command each use a different offset member and a different entry point. This makes it hard to check that every command applies the same offset. It also risks a command using a stale or wrong offset. All commands should read one current offset, record their last segment the same way and share one entry point, with no change to motion.

The curve command's buffering method is AddToBuffer. It sets Dis.CurrIndex and then, if there are points, builds Dis.EndObj as a new EndObjData of type Curve. It adds Dis.StartDot to its Dots list and then appends every curve dot, so the list holds the point count plus one. For each point, X and Y are the taught value plus GetOffsetX/Y plus Dis.PosOffset. Z adds GetOffsetZ, PosOffset.Z and ZOffset. Rotary table modes such as TDRX leave CamPos_Z out, and every other mode adds it. The other commands do the same job through WorkOffset, BaseOffset, or OffsetPos with GetHomeOffsetX, and the line pass stores its segment in CurrentEndObj. That gives four names for what should be one offset and two for the last segment, and nothing ties them together.

I want one offset member, CurrOffset, and one last-segment member, LastSegment of type EndObj, used by every command. Here that means PosOffset becomes CurrOffset in all three axes. The curve segment is built as new EndObj(EndObj_Type.Curve) and its points go into Positions, not Dots. I considered keeping the old members as aliases that forward to the shared one. That would leave the old names in place, so new code could pick either name and the inconsistency would come back. A straight rename makes any missed place fail to compile. The entry point becomes Execute, declared unsafe to match the vision command's Execute signature, so the executor can call each command the same way.

The arithmetic must not move. The order of terms stays the same, and only the offset member changes. The CamPos_Z exclusion for rotary modes stays as it is, and so do the MoveSelect taken from MoveOffset.Num and the choice of velocity. An empty Position list should still buffer nothing and leave the last segment untouched, because the segment is only created inside the non-empty branch. The curve and space-arc branch chosen by Type is not affected.

Other things need to change with this. Every caller of AddToBuffer and SetData, and the Dispensing members that declare the offsets and EndObj, need updating. EndObj needs both the type-based constructor with a Positions list and the start/end constructor that the line pass uses. I am also dropping the usings for netDxf.Header, IxroNix.Comm and IxroNix.Data.Main.CCD here, since they look unused; the build will confirm that.

A test should build a curve with several points and a known current offset. It should then assert that LastSegment has one more position than there are points, that its first position is StartDot, and that each X, Y and Z is the expected sum. It should check that Z includes CamPos_Z in a non-rotary mode and leaves it out in TDRX. It should also check that an empty list leaves LastSegment as it was.